The native interop bindings for the vk_* engine functions do not compile. Every LibraryImport declaration (AbiVersionOf, Destroy, SetTake, SetTempo, Analyze, SetNoteCorrection, Render and Cancel) sets an attribute property that LibraryImport does not accept, so the build fails before anything can run. The bindings should build and still bind to the same exported vk_* symbols, with the same signatures, so the managed side can keep calling the native engine as before.

Each binding is declared as a static partial method with LibraryImport(LibName, EntryPoint = "vk_…", ExactSpelling = true), using plain blittable parameters such as nint, float*, long, double, int and float. As far as I know, LibraryImportAttribute only exposes EntryPoint, SetLastError, StringMarshalling and StringMarshallingCustomType. ExactSpelling belongs to DllImportAttribute, so the compiler rejects it as an unknown named argument. The intent was probably to stop the runtime from probing for A/W-suffixed names. The source generator already emits its inner DllImport with exact spelling, so the setting has no effect on symbol lookup here. None of these functions take strings either, so suffix probing could not matter anyway.

The fix is to drop the property and keep EntryPoint, LibName, the names and every signature exactly as they are. I could go back to DllImport, where ExactSpelling is valid. But these are partial methods written for the generator, and switching would give up generated, trimming-friendly stubs to keep a flag that does nothing. I see no reason to add SetLastError or StringMarshalling, because none of the signatures need them.

Other declarations in this class outside these lines, and any other LibraryImport bindings in the project, probably carry the same property and need the same cleanup before the build succeeds. A test should check that the project compiles and that a smoke call such as AbiVersionOf resolves the vk_abi_version export and returns the expected ABI version. That confirms the entry-point names still bind after the change.